One test in VALRELIO.Auth.Tests builds template "A" with data keys "1" and "9". The data-info and accrediting assertions after it should not depend on the exact value of that second key. The second key should be a clearly distinct value, so the test checks entity behaviour rather than an accident of the fixture.

Right now the test inserts template A through Tpl("A", res, "1", "9") and template B with no data keys. It asserts that A has exactly one DataInfo entry and that its key is "1". It then calls BatchAccredit on both rule ids with a TemplateDetails whose ObjID is "1", and expects B to end up with a single DataInfo entry. The second key "9" plays no part in any assertion. As a single character it is probably too close to other short ids the fixture or the adapter may use, and how it compares or collides depends on code I still need to check.

I'm changing only that literal, to "99". A and B stay as they are, and so do the expected "1" and the single-entry check on B. No other code has to change. The test still pins down that A's only DataInfo key is "1" and that batch accrediting ObjID "1" gives B exactly one data entry.